The results screen code uses an underscore-prefixed name, `_history`, for plain local variables in both the Verboten and Sketch result builders. Everywhere else in the class that prefix marks serialized fields, such as `_bodyTextUi`. This makes the locals read like members. The dice results text also builds its string in a throwaway local before assigning it. I want these names cleaned up so locals follow the project's naming conventions and the code reads clearly. This is part of a wider readability pass over the UI scripts. Behaviour and on-screen text must stay exactly as they are.

In the results screen, the Verboten and Sketch sections each fetch the round's history list into a local called `_history`. The Verboten list comes from `FlowController.instance.verbotenFlow.history` and the Sketch list from `FlowController.instance.sketch.history`. Each section loops over the list, turns each entry into an index into `cards`, and appends the card word under that outcome. It then checks `_history.Count` against `MaxCardsPerRound` to find the dealt but unresolved card. The leading underscore is the convention this class uses for fields like `_bodyTextUi`. On a local it misleads a reader into thinking there is member state behind it. That is the whole problem: it is a naming issue, not a logic one.

The fix is to rename the local to `history` in both places, including every read of `.Count` and every index. The name is scoped to each method or block, so the rename cannot collide with anything. I still need to check that no field or property named `history` exists in this class that the local would now shadow. Even if one did, the compiler binds the local first, so behaviour would not change, but shadowing would be confusing.

In the dice winner text, the formatted string goes into a local `sub` that is used exactly once, to set `_bodyTextUi.text`. I'll assign the `string.Format` result directly. The format string, the argument order (`winnerNames`, `dieCount`, and the "<b>all</b> " prefix when `hasAllDice`) and therefore the output stay identical. I'm not adding any wrapping types or helper methods. The sibling UI scripts get the same treatment in this pass: DiceResultsUi drops `num`, `flag`, `str` and `@string` for descriptive names, and PlayerIconUi and DiceWagerUi get clearer local names too. Keeping this file to straightforward renames matches that.

There are no new edge cases, because the control flow, bounds and comparisons (`i < history.Count`, `history.Count < MaxCardsPerRound`) stay the same. The main risk is a missed occurrence, which would show up as a compile error rather than a silent bug. A check of the results screen should confirm that, for a fixed history and card set, the Verboten and Sketch outcome buckets, the comma separation, the extra card word, and the dice "wins, with ... dice remaining." sentence all come out exactly as before. That sentence should be checked both with and without all dice remaining.